In the annulus/arc settings of this tool panel, changing Start Phi, End Phi or Annulus Width has no effect until the user clicks on the box. Typing a value, or using the arrow keys or the mouse wheel, is ignored. The "显示结果" (show result) checkbox also does nothing when toggled, and it does not show the stored setting when the panel opens. Users expect these edits to reach the tool's parameters straight away, the way the other inputs on the panel do.

In the designer code, numericUpDown_StartPhi, numericUpDown_EndPhi and numericUpDown_AnnulusWidth wire their handlers named *_ValueChanged to the Click event, not to ValueChanged. So a new value only reaches the param when the user clicks the control. A value typed or stepped in without a click afterwards never gets there. The fix is to subscribe those same handlers to ValueChanged. I keep the handler names, since they already say what was meant. I don't add a second Click subscription, because that would run the handler twice.

checkBox_ShowResult has no event subscription at all, so toggling it changes nothing. I subscribe a checkBox_ShowResult_CheckedChanged handler, which the code-behind also needs, probably writing mToolParam.mShowResult. The load path should also set checkBox_ShowResult.Checked from mToolParam.mShowResult so the box shows the saved state. One edge case: setting Checked during load, or setting Value on the numeric controls, now fires the handlers. I need to check that the load code either guards against this or that writing back the same value does no harm. The Value of 1 that the designer assigns to EndPhi during InitializeComponent does not matter, since it is set before the ValueChanged subscription is made.

The same code-behind also writes mInputAlignDataStepID straight from the parsed combo prefix. It should instead look up the ToolID of the step whose mStepIndex matches, because a step's index and its ToolID can differ. Tests should set Value on each numeric box without clicking and check that the param field follows. They should toggle the checkbox and check mShowResult. They should choose a locate step and check that the field holds that step's ToolID. They should also reopen the panel and confirm the checkbox shows the stored value.